When a generic JSON structure is converted with FromJsonStructureToObject<T>, a JsonPort attribute placed on the target type T is ignored. The attribute is looked up on the source's runtime type, which is a dictionary or list and never carries it. As a result, classes marked to use fields still get properties written. The attribute on T should decide whether fields or properties are written.

Right now FromJsonStructureToObject<T> calls source.GetType().GetCustomAttributes(typeof(JsonPort), true). The source is the generic structure: nested lists, string-keyed dictionaries and primitives. None of those types will ever carry JsonPort, so customAttrs is always empty. The code then falls back to properties no matter how T is annotated. The doc comment describes this same wrong lookup, so it is the intent that is wrong here, not only the implementation.

The fix is to read the attribute from typeof(T), since T is the type being built and the type a user would annotate. The inherit flag stays true, so an attribute on a base class of T still counts. The first attribute found still wins. I'll update the summary comment to match. A test should convert a dictionary into a class marked with JsonPort set to fields and check that the fields are populated. A second test should check that an unmarked class still gets its properties set. The later branches probably build dest from T already, but I should confirm they don't depend on the source type anywhere else.